The mod has to run against the Harmony library that BepInEx ships with the game. The salvage integration still calls Harmony members that library probably does not have: a six-argument Patch overload and UnpatchSelf. Loading the integration can then fail in a way its own error handling never catches, and the cleanup after a partial install would hit the same problem. The salvage hooks should install, or be rolled back cleanly, using only calls the bundled Harmony supports, and both plugins should start with their patches in place.

Install patches the companion's API methods through the Patch helper and then the two nested Gui_Recipe and Gui_Panel Postfix methods. Each h.Patch call passes a sixth trailing null, which only fits a newer Harmony overload that takes one more patch kind after the finalizer. The catch block calls h.UnpatchSelf(), which probably comes from that newer API too. Against the older HarmonyLib loaded at runtime, these calls probably resolve to members that do not exist. The failure then happens when the method is bound, not inside the try, so failed is never set and no clean "[VUU] Salvage integration disabled" message is logged.

The fix is to use the five-argument form: original, prefix, postfix, transpiler and finalizer. I want to use the same form in the Patch helper and in both GUI patches, so no call site depends on the newer overload. For cleanup I use h.UnpatchAll(h.Id). The ID argument is essential here, because calling UnpatchAll with no argument would remove every plugin's patches from the game, not just ours. With the ID, the behaviour matches UnpatchSelf: roll back only what this Harmony instance applied. That keeps the all-or-nothing rule the helper's comment describes, where a missing method throws MissingMethodException so that Install fails as a whole. The item resistance display compatibility code uses the same UnpatchSelf call in its failure path and needs the same replacement. Other files probably need a scan for six-argument Patch calls as well.

A test should boot the game with both plugins and assert the startup log lines. It should also use Harmony.GetPatchInfo to check that the expected prefixes exist with the right owner. Then any call into a Harmony member the runtime lacks shows up as a startup failure, not a silent loss of the feature.